In the orders grid's row-binding handler, the local that holds a row's GroupBuyId is named ISGroupBuy. The name reads like a boolean flag, but the value is an integer id, where zero or less means the order is not a group buy. The misleading name makes the send-goods visibility checks harder to read. The variable should be named for what it holds, and behaviour must stay exactly as it is.

The row-data-bound handler reads GroupBuyId from the row's data item with DataBinder.Eval and casts it straight to int. It stores the result in a local called ISGroupBuy. Two branches later compare it with "> 0": one for a paid group-buy order and one for the Paked shipping status. In both, the send-goods link shows only when GroupBuyStatus is EndUntreated. The comment above the cast already says the value is an id and that zero or less means not a group buy. The upper-case "IS" name contradicts that and suggests a yes/no flag. I rename the local to groupBuyId, in camelCase, which says what it holds.

I keep the int type and the "> 0" comparisons. Changing the local to a bool, or folding the comparison into the assignment, would be a semantic edit hidden inside a rename. The direct cast that fails on a null or non-int value stays as it is, because the comment documents that requirement on the data source. IsEndUntreated has the same naming issue, but I leave it out to keep this change to one variable. All uses of the local are inside this method, so I need to update only those two conditions. No test should see any difference: the send-goods link's visibility for group-buy and non-group-buy rows should be unchanged.